The JMX connection setup and the metrics query in this class are cluttered with redundant interface and object casts, such as casting a HashMap to Map before calling put or connect. This makes the code hard to read and maintain. The calls should read naturally, with behaviour unchanged.

Right now the constructor builds a HashMap named env. When a username is given, it stores the credentials array under "jmx.remote.credentials", but only after casting env to Map and boxing both arguments to object. It then passes env to JMXConnectorFactory.connect, again cast to Map. The metrics method adds each new SMetrics to result through a List cast. None of these casts changes which method runs: HashMap already exposes put, its instance can be passed wherever a Map is expected, and result already offers add. So they are noise.

I'll drop the casts and call the members directly. The same cleanup is going into AdminClient's Properties and map calls, so the style should stay consistent. The iterator.next() cast to ObjectName stays, because the SMetrics constructor needs that type. No behaviour should change, so existing connection and metrics tests should still pass. A quick check that credentials reach connect when a username is set would confirm it.